The main window carries its own older copies of the file-send workflow, the transfer result report, voice recording stop and send, the voice timer and incoming-voice handling. These copies run alongside the implementations in the other parts of the window and behave differently. The file menu opens a different chooser and prompts than the rest of the app, and the ring cleanup reads a peer list that can be out of date. Every entry point should reach one implementation of each feature, so that file sending, result dialogs and voice messages behave the same however they are triggered.

Right now the "Datei/en senden…" and "Ordner senden…" menu items call ChooseAndSendFiles. That method has two paths. With no manual or selected recipient, it opens a chooser first and then resolves the recipient from the typed input text. If the text does not resolve, the picked files are dropped. With a recipient, it awaits AnnounceFileClear and may show a hand-built "busy" form with publish and cancel buttons. The other send path, in another part of the window, works differently. It returns early when fileCancel is set or the engine is offline. It picks manual or the first peer that PeerReady accepts, and otherwise sets a status asking the user to choose a reachable participant. It prepares the files off the UI thread and creates the history entry only after the user confirms. The window therefore has two file-send workflows that disagree, and that is the root of the inconsistency.

The same split applies to results and voice. SetupResultDialogs has its own FileResult handler, backed by ShowTransferOutcome. That helper waits for dialogDepth to reach zero and shows TransferReportForm through BeginInvoke, and on a retry the handler restores manual and calls the old chooser again. The voice timer tick, ToggleVoice, BeginVoice, FinishVoice and IncomingVoice duplicate logic that lives elsewhere. Fixing the old copies in place would only keep the two versions drifting apart, so I'll delete them. I'll point the menu items at SendFileAsync(false/true) and the FileResult event at receiveFilesMainAsync. The timer tick will call VoiceHoldTick, key-up after start will call StopVoiceRecordingForSendAsync, and a received voice entry will go to QueueVoiceEntryAsync. The Ui wrapper now gets a lambda that returns the handler's result instead of an async lambda, so I need to confirm how Ui treats it and that failures still surface.

The ring-removal loop in this file reads from a `peers` field. I'll take its snapshot from engine.Peers() instead, the same source the send path uses. That way the set of peers whose ring entries get cleared matches what the engine currently lists. The snapshot via ToArray stays, because the inner loop removes entries.

Some behaviours of the deleted code need checking in the shared versions, because they must not disappear without a decision. ShowTransferOutcome waited for dialogDepth to drop before opening a report, and treated a report that failed to show as Cancel on failure, so a retry was never started from a dialog nobody saw. The retry was only offered for outgoing, cancelled offers with no manual recipient, and it kept the folder scope. FinishVoice cleared voiceRecorder before awaiting the stop, so a timer tick and a key event could not stop the same recorder twice. It also disposed the recorder and reset the record button in a finally block. IncomingVoice only auto-played when the window was visible, focused and had no dialog open, and it turned a playback error into a status message rather than a receive error. I need to check receiveFilesMainAsync, StopVoiceRecordingForSendAsync and QueueVoiceEntryAsync for each of these.

The new timer comment says the tick polls the recording and the held Ctrl key. The old tick armed the hold on "capslock". I have to make sure VoiceHoldTick and the key handlers agree on which key is held, and that options.VoiceHoldEnabled and VoiceEligible are still consulted. Other callers of ToggleVoice, BeginVoice or FinishVoice elsewhere in the window need a search, because those methods go away. Related dead code in other parts, such as the unused startup update checker, is being removed as well.

For tests, I'd pin down the following. Both menu items reach the shared send path with the right folder flag. Sending with no selected or manual peer sets the status message instead of opening a chooser. A failed, cancelled outgoing transfer offers a retry that targets the same recipient and scope. Releasing the hold key while the start is still pending discards the recording, and releasing after the start sends exactly once. The ring cleanup with no manual recipient covers every peer engine.Peers() reports at that moment.